The test suite doesn't cover two player-facing behaviours. First, if the child opens the parent inbox while the first news fetch is still pending, that stale answer must be dropped, and after the inbox closes, fetching must resume so newer messages still reach the unread badge. Second, on the dial gate, a wrong press undone with the 0 key must be forgotten, so the correct four digits still open the gate. Both should be guarded against regressions.

Right now the parent-news test adds both messages before `LoadAccount` and just waits for the badge to read "2". So it never opens `_parentMessageButton` while a fetch is out, and it never adds a message later. A bug where an open inbox cancels polling for good, or where a late answer overwrites state, would slip through. I'll add only the first message up front. After one `Engine.Frame` I'll check that the badge is still hidden, which confirms the first fetch hasn't answered yet. Then I open the inbox, add the second message through `Server.AddParentNews` while it is open, go `Back()`, and keep the existing wait for the badge to show "2". Since nothing outside this test file changes, I expect the game already behaves this way, and the test should pin down that contract.

The dial test currently clicks the read-out digits directly. Before that, I'll press `dials[next[0] % 9 + 1]`. That index always falls in 1 to 9, so it never hits the 0 key, and it never equals `next[0]`, so it is always a wrong first press. I then press `dials[0]` and assert that the answer text is back to "----". Only after that do I click the real digits. I call `digits()` once and store the result, so the wrong key and the entered code come from the same read-out. The existing checks that `correct` is true and that the gate goes away stay unchanged.